The walkthrough script that drives the game through the main menu, level select and the start of level 2 has comments tagged with codes like "J1", "J7", "J13" and "J14". The codes point to nothing a reader can find, and they make the script harder to follow. The comments should just describe each step in plain words. The line that reports Aldrick's HP also reaches the value by a needlessly roundabout chain. It should read the HP directly, and the printed output should stay as it is.

The script loads scene 0, clicks through "NEWgame", picks the level 2 button, runs the level, tries a purchase with no coins, lets the first wave play out, and then buys a soldier. Each stage has a comment, and most start with a tag such as "J1:", "J2:", "J7:", "J11:", "J13" or "J14:". Nothing in the script explains these tags. "J13" even appears twice, once for the failed purchase and once for the real one, which suggests it names a kind of action rather than a unique step. To a reader they are noise. I'll remove the tags and keep the descriptive text. Where the text depended on the tag, as in "J13 with no coins", I'll reword it so it stands alone: "A purchase with no coins". The real purchase becomes "Buy a soldier from the first slot".

The other change is in the "The first wave walks in" report. It finds "Heroi1(Clone)", takes `GetComponentInChildren<personagem>()`, then goes to `.gameObject` and calls `GetComponent<personagem>()` again before reading `HP`. That second lookup adds nothing. On that GameObject it normally returns the component we already have, unless the object carries more than one `personagem`, which I don't expect. It also breaks the null-conditional chain: there is no `?.` before `HP`, so if that lookup ever came back null the call would throw instead of printing nothing. Reading `?.HP` directly off the child lookup is shorter, and it stays null-tolerant at every step if the hero hasn't spawned or has died.

I considered pulling the hero lookup into its own variable, but the rest of the script keeps its queries inline inside `Show` calls. A one-step simplification fits that style better.

This doesn't change behaviour for the normal case. When Aldrick exists, the same HP value is printed. When he doesn't exist, the first `?.` already yields null and the interpolation prints empty, as before. The only case that differs is the unlikely one where the inner `GetComponent` would have returned null or a different component, and the new form is the more sensible result there.

Since these are comments plus one equivalent expression, the check is to run the walkthrough and compare its output with before. The "The first wave walks in" block in particular should still print Aldrick's HP next to the coin count. I should also grep other scripts or docs for the same J-codes, in case any of them reference these steps and need the same cleanup.